When a track's album-artist tag is present but empty or only whitespace, the indexer stores an empty artist and ignores the performer tag that is there. The artist should come from album artist when it has real text, and otherwise from performer, so tracks are not left without a usable artist.

The artist is set now from tagFile.Tag.FirstAlbumArtist?.Trim() ?? tagFile.Tag.FirstPerformer?.Trim(). The existing comment already says this: ?? checks only for null. So a file whose album artist is "" or "   " trims to an empty string, and that empty string wins over a real performer value. Blank album-artist fields are probably common in some taggers' output, and that leaves many tracks with no artist.

The fix is to test FirstAlbumArtist with string.IsNullOrWhiteSpace. If it is blank, I fall back to FirstPerformer?.Trim(). If not, I use FirstAlbumArtist.Trim(). Chaining a second null check after Trim would not help, because Trim gives back an empty string, not null. If both tags are blank, the result is still an empty string or null, though a blank album artist with no performer now gives null where it gave an empty string. I will also rewrite the comment so it matches the new behaviour. A test should cover album artist null, "", and whitespace with a performer present, and a real album artist with padding, checking that it is trimmed and still takes priority.